For user licences that cover a product pack, installations of the pack's parts on a user's computers are not counted as covered even when the pack itself is installed on that computer. Coverage should recognise the pack installation on the same computer, so reports stop showing false gaps.

In the user-licence branch of this query, each licence history row (lhi) joins to the user's computers through pcs, the nodes whose class has bComputer=1 under lhi.NodeId. The part installation ih is matched on pcs.intNodeId, but the pack installation pih is matched on lhi.NodeId, which is the licence holder's node, probably the user, not a computer. Installation history is recorded per computer, so pih almost never matches. That makes pih.intInstHistId almost always null, and parts are counted only when lpc.ProductPackId is null or lh.CoverPackPartsWithoutPackageInstalled=1.

The fix is to join pih on pcs.intNodeId, the same computer node that ih uses. Then the pack and its part are checked on the same machine. I won't loosen the ih condition. Requiring the pack on that specific computer is the intended rule, and the flag still covers the case where no pack is installed. A test should pin down a user with two computers where only one has the pack installed. A part on that computer counts. A part on the other one counts only when the flag is set.